When a drawing has meshes, solids or surfaces defined inside a block, the unfolded output puts them in the wrong place. They appear once, at the block's own origin, and not where each block reference places them. Some surfaces may also come out twice. Separately, drawings whose units are US survey feet are imported with no unit conversion, so they come out the wrong size. Block content should follow every reference's placement, appear once per reference, and survey-foot drawings should scale correctly.

The unit handling sets dScalefactor to 1 for linearUnitsType.USSurveyFeet, so those drawings are never converted. The factor needs to be the length of a US survey foot in the target unit. That unit is probably millimetres, which gives 1200000/3937, from the exact definition of 1200/3937 metres. I should check it against the factors for the other units before settling on it.

When the code walks rootBlock.Entities, a Mesh or a Solid is turned into PlanarSurface objects through ConvertMeshToSurfaces or ConvertSolidToSurfaces. Those surfaces go into lRemainingEntities, which sits outside the block, so they lose the block-reference transform and appear once in block coordinates. A plain Surface gets the same treatment. It is not added to lInnerEntities, so it also stays in the block, which probably means it is emitted twice. The better fix is to leave the converted geometry in the block and let the references place it. Applying each reference's transform to lRemainingEntities would repeat work the block mechanism already does.

So I collect the converted surfaces in a separate list and mark the original mesh or solid for removal. After the loop I remove the originals and add the surfaces to the block. Doing this after the loop keeps the collection from changing while it is being indexed. The new surfaces get LayerName "main_layer", probably so that layer filtering later on does not drop them; that still needs a look. Surfaces that are already surfaces simply stay in the block. One edge case: if a conversion returns null, the original is still removed and nothing replaces it. Tests should cover a block holding a mesh with two references at different offsets, checking the surfaces land at both. They should also check that a block Surface is emitted once per reference, and that a survey-foot file scales by 1200000/3937.